The upload helper accepts a file whenever its extension appears anywhere inside the allowed-types string, so "jp" or "ph" slips through when "jpg" or "php" is listed. It also ignores the configured maximum upload size, rejecting only files larger than a fixed 8000000 bytes. The remote-fetch routine never closes its web response. Uploads should follow the configured rules exactly, and fetches should free their connections.

The type check lowercases extPat and tests it with IndexOf against the extension minus its leading dot. That is a substring match, so any fragment of an allowed extension passes. I will match the extension as a whole word instead: escape it with Regex.Escape, wrap it in \b boundaries and ignore case. Splitting extPat on a separator would also work, but I would have to guess which separator callers use, and word boundaries handle commas, pipes or spaces alike. An extension ending in a non-word character would not match a boundary, but ordinary extensions are alphanumeric. The empty-extension case, where ext is only ".", still needs a look, because an empty pattern matches under both the old and the new check.

The size check compares ContentLength to the literal 8000000 and never reads UpMaxSize. I will compare against UpMaxSize, which should then hold a sensible default. In the fetch method the WebResponse is local to the try block and is never closed, so each call can hold a connection open. I will declare it before the try and close it in a finally block when it is not null. Tests should confirm that "jp" is rejected when extPat lists "jpg", that "JPG" is accepted, and that a file just over UpMaxSize is refused.